Enemy targeting picks the wrong player because its distance check lets x and y offsets cancel. A player at (+5, -5) from the enemy reads as distance 0. Distance should grow with separation in any direction, so enemies go after the player who is actually nearer.

Right now Targeting computes localDist and remoteDist as the signed difference in x plus the signed difference in y between each player and enemyPos. Opposite-signed offsets cancel, so a player at (+5, -5) measures 0. A player to the lower-left comes out negative. The comparison between the two players then means nothing geometric. What I want is a sum of the absolute x and y differences. That is Manhattan distance on the x/y plane, so (+5, -5) measures 10. I could switch to Vector3.Distance, but that would bring in z and change how far away things feel. Keeping the same additive form keeps the existing scale and only removes the sign problem.

After the fix, the `localDist < 0` check that follows can never be true, because a sum of absolute values is never negative. That branch, and probably a similar one for remoteDist, needs a look: it either becomes dead code or was working around the old negative values. A test should place players at offsets with mixed signs, for example (+5, -5) against (+2, +2), and assert that the enemy targets the nearer one.